The in-memory data repository lets a save go through when an added model reuses a key that another stored model already holds. A real database would refuse that save as a duplicate key. The in-memory store should fail the same way, before anything is written, so that a caller can recognise it as a duplicate and roll back. This matters so that code tested against the memory store behaves as it would against a real database.

Today ZMemoryDataRepository's SaveAsync takes the lock and writes the removed and added models without checking their keys. Adding a second Shelf with Id "s1" probably just takes the place of the stored one, so nothing fails and the first model is lost. I want the save to check every added model's key before it writes anything. The key is taken if the table holds a different model under it and that model is not also being removed in the same save. It is also taken if two added models share a key. In that case the save throws a new DuplicateKeyZException. The repository will derive from DataRepositoryBase, so callers can recognise the failure through IsDuplicateKey. The key can depend on NavId columns, so the key-copying code that Attach already uses needs to move into its own FixReferenceKeys helper, and the check runs it before reading a key.

The test adds and saves "s1", then adds a second "s1". It should pin down three things: the save throws, IsDuplicateKey recognises the error, and after Rollback the stored Shelf still has the name "first". Checking before writing is what keeps the store unchanged when the save fails. I still need to look at how IsDuplicateKey in DataRepositoryBase treats the new exception type.